After the velocity controller is disposed, changing the tree's minimum raw line velocity (for example when a project sets it) still calls back into the dead controller and tries to update its GUI. The tree content lives longer than the controller. Disposing the controller should fully detach it from that value, the same way it already detaches from the layer collection, so later changes cause no stale callbacks.

Right now the setup method subscribes to tree_content.MinRawLineVelocityInMps.Changed with an anonymous lambda that calls UpdateMinRawLineVelocityGUI. Dispose(bool) only removes the LayersChanged handler from tree_content.Layers.CollectionChanged. Because the lambda has no name, nothing can remove it, and the long-lived tree keeps a reference to the controller. Any later change to the minimum velocity then runs GUI update code on a disposed controller.

I'll replace the lambda with a named private method, MinRawLineVelocityChanged(object, EventArgs), which simply calls UpdateMinRawLineVelocityGUI. Then Dispose can remove it inside the existing tree_content null check, next to the Layers unsubscription. I'll also update the summary comment so it mentions both. A lambda held in a field would also work, but a named method matches how LayersChanged is already handled. The OK-dialog wiring further down remains as it is. For the test, I'll extend an existing panel test: dispose host.Velocity, then call host.Tree.Set_MinRawLineVelocityInMps_FromProject(300). That should run without throwing, which pins down that the tree no longer reaches the disposed controller.